An item converted from an entity that was read from the database should keep its snapshot, so that later changes can be detected against it. Today the conversion seems to skip whatever the item does when its state is set, and the snapshot may be lost. The lock tests also mix concerns: the expiry test also checks that a failed acquire throws. Each lock test should cover one behaviour, and the conversion test should say why the snapshot is expected.

In FromExistingEntity the entity state is copied by writing the private field entityState. That skips the virtual EntityState setter. An item that overrides EntityState to take its snapshot when it becomes synchronized therefore never does so. AnItemConvertedFromAReadEntityKeepsItsSnapshot depends on that override, so it probably fails now. I'll assign through the property instead of touching the field, so subclasses see the change. I'll also put a short comment above the test saying the snapshot comes from the state being set through the virtual EntityState. That way nobody "optimises" it back to a field write. Other callers that assign entityState directly may also need a look.

While I'm in this file, I want to tidy the lock tests. ALockExpiresAfterItsTimeoutAndAFailedAcquireMayThrow checks two things. The throwing case fits better in the conflict test, where owner already holds (1, "a") and other's plain AcquireLock returns false. There I'll add that LockMode.ExceptionOnLockFailure throws InvalidOperationException for the same key.

The expiry test becomes ALockExpiresAfterItsTimeout. Right after owner takes a one-second lock on key 2, other must not be able to write. After the 1500 ms sleep, other's acquire with ExceptionOnLockFailure must succeed and owner loses read access. The separate CanWrite check after the sleep adds nothing, because the successful acquire already shows the lock expired. The finally block still releases both locks.